The DTO exposes the host and attendee contacts as VirtuaMeetingHostContact and VirtuaMeetingAttendeeContact, which are misspelled and don't match the entity navigations. Callers and mapping tools that go by name need correctly spelled properties, while existing code using the old names keeps working.

Today the DTO's Contact region holds two auto-properties, VirtuaMeetingHostContact and VirtuaMeetingAttendeeContact. The summary comment even admits these differ from the entity navigations VirtualMeetingHostContact and VirtualMeetingAttendeeContact. Anything that maps by matching names, probably an object mapper or a serializer contract, has to special-case them or silently leaves them null. Renaming outright would fix the match but break every caller and any client payload that still uses the misspelled names.

So I make the correctly spelled properties the real auto-properties. The old names become pass-through properties whose getter and setter forward to the new ones, so both read and write one value, and I update the comment to say so. One edge case is a serializer that now emits both names. A payload that sets both also needs a rule: the last one written wins. Whether to mark the old names obsolete or ignored for serialization, and any explicit mapping config, still needs a look. A test should set each name and read the other back.